The Main_UI restore path doesn't build cleanly: it refers to Util.MessageBoxOperation.Restore, but the enum member appears to be spelled `restore`. Its using list also pulls in namespaces the code no longer needs. The form should compile against the current utility enums, with a tidy import list.

When a restore starts with nothing picked, meaning no selected tree nodes, no checked search items and an empty m_VersionFileName, the code calls ShowNotSelected with Util.MessageBoxOperation.Restore. It then clears chkRestoreOrigLoc and resets the bRestoreIsRunning and bRestoreShowProgreesPanel flags. The member name has to match what the enum actually declares, and the fix is to use `restore`. I should check the enum definition directly, because other enums in Util are being renamed elsewhere in this cleanup, such as BackupControlType.ONLINE becoming Online. Since a rename in the enum itself would break every caller, I'm only changing this call site. I'll also search for other references to MessageBoxOperation.Restore.

At the same time I'll drop the usings for Client.BriveDorWin, RibbonAlertControl.Controls and Client.JsonData. They look unused here, but the compiler will confirm it, since this is a partial class and its other parts carry their own usings. A test should check that ShowNotSelected still shows the restore message and that the three restore-state resets still happen when nothing is selected.